A few local variables in this controller have misleading or sloppy names. The integer holding a record's operation-right flags is called "right_exception", although it carries no exception, just a rights bitmask. The template lookup result has an awkward machine-style name, and the last-update-time string has a stray capital in "TIme". A comment in the protection-period check names a right the code never tests. Please tidy these names and fix the comment so the rights logic reads accurately. The pages must behave exactly as before, and the view data keys must not change.

The controller reads a single record's rights through RightManager.GetSingleRecordRight. It does this on the customer detail page and again on the contact page. In both places the out value goes into a local int called right_exception, and is then cast to OperationRightType to decide ViewBag.Edit, ViewBag.SeeSecret and the rest. That name suggests an error or override path, which is not what the value is. It is the operation-right mask the rest of the method tests bit by bit. I'll call it opRight in both methods so the two call sites match and the cast into operate reads naturally.

The protection-period block has a comment saying editing after the period "also requires EditProtectData". The code below it tests (operate & OperationRightType.ProtectTime) != 0. That comment sends a reader looking for a flag the check never uses, so it should name ProtectTime. The rest of the comment stays true, and so does the Chinese inline note about protected-data edit rights. The expression only ANDs with the existing ViewBag.Edit, so it can remove edit access but never grant it. I'm leaving the condition alone; only the wording changes.

The other two renames are cosmetic. In the create path the template from InterunitTemplateManager.GetTemplate(style) is held in cRMSystemTemplateInfo. I'll shorten that to templateInfo, matching its type without the odd casing. Its uses for UsetempletID and the Flag == 1 test for PersonCustomer stay the same. On the detail page MaxUpdateTIme becomes maxUpdateTime, in lower camel case like an ordinary local. That covers its default "从未变化", the assignment in the "maxupdatetime" branch of the switch, and the final copy into ViewBag.MaxUpdateTime.

I'm deliberately not touching the ViewBag property names. MaxUpdateTime and MaxCRM_ScheduleUpdateTime are read by the views, so changing them would break pages with no compile error. I'm also leaving Manager and Max_ScheduleUpdateTime as they are, even though they break the same conventions. Manager is passed as an out parameter and compared to CurrentUserInfo.TypeID in several expressions. Max_ScheduleUpdateTime sits in the schedule branch, which has its own special case for the literal "无". Renaming these would widen the change without fixing anything misleading. A broader sweep can come later.

Every rename here is a method-local variable, so nothing outside these methods can refer to them. The out arguments still bind to the same positions in both GetSingleRecordRight overloads, the one with the extra true flag and the one without. So the compiler will catch any missed reference, and no other file needs a change. I should still check that each rename is applied consistently inside its method, especially in the switch where the update-time string is assigned. I'll also confirm no new name shadows a field or another local in the same scope.

Since behaviour must not change, a test should pin down the outputs rather than the names. For a record where the user has EditSelf and is the manager, ViewBag.Edit is true. Once the record is past its protection period and lacks ProtectTime, it is false. ViewBag.SeeSecret on the contact page follows the same mask. ViewBag.MaxUpdateTime gets the status result plus "无变化" when the status query returns a maxupdatetime row, and keeps the default text otherwise. A created person customer still gets the template's TempletID and defaults to male.